The measurement tests never exercise how text is sized. The test view's text-size hook returns nothing, so no test covers what happens when a text control's content is wider than the room it gets. We want coverage that pins the current rule. Such text must be clipped to the available width. It stays on one line when the height is automatic, and wraps onto more lines only when the height is a star (stretch) height. Without this, a change to the text path could silently alter how Android text controls size themselves.

The View stub in these tests implements only ICalculatesSize. Its GetIntrinsicSize delegates to ControlMeasurement.CalculateSize, but CalculatesTextSize returns null, and so do the font, constraint, rich-text and data hooks. Any code in ControlMeasurement that asks the platform for text dimensions therefore has nothing to call. That explains why the existing tests in this class stay with grid and unit sizing. The text branch, including its clipping and wrapping decisions, has no coverage.

I want to reach that branch without a real platform. The simplest way is to have the stub also implement ICalculatesTextSize and return itself from CalculatesTextSize, instead of writing a separate fake class. GetTextSize can be deterministic: ten units per character and a fixed 16 for the height. That makes the expected numbers easy to work out. I set CalculatesControlDimensions and ContainsImages to false, and CalculateDimensions returns SizeF.Empty. The aim is that the measurement code uses its own path through GetTextSize rather than handing the whole job to the platform. Making CalculateDimensions return nothing useful also shows whether that assumption is wrong.

The scenario is a MeasuredControl of ControlKind.Text with a stretch width, no margin and simple RichText6 holding one run of fifty characters. That run is 500 units wide, measured in a 270 by 400 room. ControlKind needs an alias because the name is ambiguous with the data-contract namespaces now imported for the rich-text types. A theory over the height unit covers both sides of the rule. With UnitType.Auto the result should be 270 by 16: clipped to the width, one line high. With UnitType.Stretch the text may wrap, and I expect 270 by 48, three lines of 16. I still need to check that figure against the exact wrapping arithmetic in ControlMeasurement. A naive split of 500 over 270 would give two lines, so the expected value should come from the code's actual line-breaking rule, not my guess.

The test should compare the whole SizeF. Width catches a failure to clip, and height catches wrapping under Auto or a missing wrap under Stretch. No production code has to change. If either case fails, that shows a real discrepancy to discuss, and I should not adjust the test to match it.